The hex data grid on the multi-page tag panels does not follow the chosen page number, page size and page count. It should show one row per page, headed with the page's number. In an editable grid, new rows and rows of the wrong size should hold zero bytes. Users can then type data for exactly the pages they write.

Today the hex grid offers cell-level writing through WriteBytes, which sets Value and clears KeyPressed. Nothing in it resizes the row set to a page count or labels rows by page number. The panels' combo handlers and a helper in the base control need one call that does this. So I add a method on the grid that takes a header word, the first page number and the row count. It trims extra rows from the end and appends missing ones. It then sets each header to "{Word} nr. {First + x}". Trimming from the end keeps earlier rows, so a user's typed data survives when the count changes.

Edge cases need care. A null cell, or one whose hex length without spaces is not _MaxBytes * 2, is reset to zeros. That covers a page-size change. A read-only grid is only relabelled and never zero-filled, because its contents come from reads. Tests should check the row count, the header text and the zero-fill rule in both grid modes.